The plugin component tests assert amounts in the format the invariant culture produces. On a machine with a different culture, such as one that uses a comma as the decimal separator, they fail. The tests should pass the same way on any machine, whatever its culture.

PluginTestContext's static constructor sets only DefaultWaitTimeout. InitializeAsync then builds and starts the API server and registers the components, but nothing sets a culture. Rendered markup therefore formats numbers with the current culture of the machine and thread, so the amount assertions depend on the developer's machine. The fix is to pin the culture inside the shared base class instead of editing every assertion to be culture-aware. The expected strings are meant to be the invariant form.

Two places need it. CultureInfo.DefaultThreadCurrentCulture, set once in the static constructor, covers threads created later, which probably includes the in-process API server and any continuations. CultureInfo.CurrentCulture, set in InitializeAsync, covers the test's own async flow, because that value may already have been captured before the default changed. A test should run under a comma-decimal culture and check that an amount renders in invariant form.